When a BetterSplitButton's FlatStyle is set to System, the button paints no background or border at all. Only the text shows, even though the control is sized as if it had a standard frame. System-styled split buttons should look like Standard ones, and that includes the extra focus-cue padding when visual styles are off.

The paint handler picks a renderer from FlatStyle. Flat and Popup go to OnPaintAction_RenderButtonFocused, and Standard goes to OnPaintAction_RenderStandardButton. Any other value falls through with nothing drawn, and the comment admits this. System is the only other value, so a System button shows bare text. RecalculateSize already sizes System like Standard, so the layout expects a frame the painting never delivers. I want System to take the Standard branch rather than get a renderer of its own, because nothing in the control suggests it should look different. I'll update the comment to say so.

The same check appears in the padding logic. When the control is focused, ShowFocusCues is on and Application.RenderWithVisualStyles is false, Standard gets one extra pixel on pad_top and pad_bot. System should get that too, or the focus rectangle will sit differently between the two styles. A test should confirm that System and Standard produce the same painted output and the same padding in both the focused and unfocused states, with visual styles on and with them off.